Aggregates, references and macros can be created in the main window, but their real settings cannot be made there. An aggregate's function and target, a reference's condition on each key attribute of its target, and a macro's inputs and value all lack a way to be set. Users therefore cannot build working models of these kinds through the UI. These settings should be editable in the item editors and inspector. Tests should prove that the resulting models run correctly, including after a macro's model is reopened.

The abstract ActionTestsBase builds a "Savers" model in a new model directory from entity types with built-in rows, opens it in AppMainForm, and runs five years. ActionTests and AllocationTests derive from it. None of that setup is specific to actions. I want a new test class for aggregates, references and macros that needs the same setup: Person with Ann, Bob and Cy, and City with C1 and C2. Rather than copy the constructor or derive a non-action test from a class named for actions, I'll rename the base to OpenModelTestsBase. The name says what it provides, which is an open, saved model. I'll update its constructor and both existing subclasses. The class's doc summary still talks about actions, so it probably needs rewording too.

On the product side, AggregateEditPane gains Function and Target choices. The target choices come from the base capsule's variables, or none when it has no base capsule. ReferenceEditPane shows one expression field per condition key and emits SetReferenceConditionsOp only when some condition text changed. A new MacroPropertiesPane edits the inputs through ChangeMacroInputList and re-registers the macro when its value changes. The tests should pin down several results. Summing Savings over Person[] should give 600, then 660. A reference with Id "C2" should read Rate 0.2. A reference to the singular Model type should see Level rise from 1 to 6. A macro should still be callable after the model is reopened.